On the create/edit item page, field validation messages never show up. Each field's validation area renders empty, so users submit invalid input without being told what is wrong. Each field should display its current validation errors, with multiple messages visible and rendered as plain text.

Right now ValidationMarkup emits a static string holding a span with an asp-validation-for attribute. That is a tag helper from the MVC/Razor Pages world. In a Blazor component built by hand with RenderTreeBuilder, that attribute is just inert HTML. Nothing ever fills the span, so validation errors are silently dropped. The component already holds _editContext and ItemModel, so I can ask the edit context directly with GetValidationMessages for a FieldIdentifier built from ItemModel and the property name. That means the method can no longer be static.

I'm keeping the method's role of returning a markup string rather than switching to ValidationMessage components. That keeps the change local to this helper, and callers probably insert the string as raw markup. Because it is raw markup, I HtmlEncode each message. Multiple messages get joined with a br so each appears on its own line. When a field has no messages, the span stays empty. I still need to check that the page re-renders after validation so the string is rebuilt. A test should check that invalid input produces the encoded messages under the right field.